When a configuration image is converted in the non-default branch, some UPC settings come from the wrong bits. The UPC-A check-digit setting copies the EAN-13 check-digit bit. UPC-E-to-UPC-A conversion is always off. UPC-A-to-EAN-13 conversion is read from the UPC-E conversion bit. Each of these should follow its own flag, so converted files keep the scanner's real UPC behavior.

In the else branch of the UPC mapping, UPCA_Enable follows Ean13a.Enable, which is fine because the image has no separate UPC-A enable flag. UPCA_SendCheckDigit, though, is taken from Ean13a.TCD, so the UPC-A and EAN-13 check-digit settings cannot differ. Further down, UPCE2A_Enable is hard-coded to false, and UPCA2E13_Enable is read from Upce.Convert_UPCA. That looks like a mix-up: the UPC-E conversion bit belongs to the UPC-E-to-UPC-A setting. UPC-A-to-EAN-13 should come from the Ean13a structure, which probably has a bit for it, Convert_UPCA_E13. So I map UPCA_SendCheckDigit to Ean13a.UPCA_TCD, UPCE2A_Enable to Upce.Convert_UPCA, and UPCA2E13_Enable to Ean13a.Convert_UPCA_E13. I rewrite the comment so it no longer claims the check digit follows EAN-13, and I leave the ISBN/ISSN handling, the leading zeros and the other branch alone.

The same mapping is copied in two other converters, so I make the identical change there and fix their comments, including the one that says UPCA2E13 comes from Upce.Convert_UPCA. I still need to confirm that the symbology structures expose UPCA_TCD and Convert_UPCA_E13 at the right bit offsets. A test should build an image where EAN-13 TCD and UPC-A TCD differ and where each conversion bit is set on its own. It should then check that each output field follows only its own bit, and that UPCE2A_Enable is no longer always false.